Saving or loading a lightning-density mesh file fails on Mono. Its VB runtime's FileGet/FilePut accept arrays of at most two dimensions, and the mesh is three-dimensional. Reading, adding and writing mesh files should work there, and files must keep the byte layout VB uses for a whole 3-D array.

Today RaiMesyuGet_Click passes RaiMesyu or KRm straight to FileGet after reading RaiMesyuMax, and RaiMesyuPut_Click passes RaiMesyu straight to FilePut. Both arrays are Integer(,,), which Mono's VB runtime cannot handle. I'll add a helper in Form2 that takes the file number, the mesh by reference, and a flag for put versus get. It walks the third index. For each step it moves one 2-D layer, sized from UBound of the first two dimensions, through a single 2-D FileGet or FilePut.

This keeps the stored format unchanged. VB writes a whole array with the first index varying fastest, so a layer is one contiguous block and the layers follow in order of the last index. Files written before this change should still read back. One code path serves both directions, so reading and writing cannot drift apart. A test should round-trip a mesh and check that the values come back at the same indices.